This class no longer builds. It still reaches the SAP Business One application through a lower-case `callaza_p_SboApplication` member. The rest of the add-on uses the `CALLAZA_p_…` naming for base-form members. The class should build against that naming again. Its message boxes must keep working: the business error text fetched for the `CALLAZA_SP` check, shown with an OK button, and the exception message shown after a failure. Without this, the banking module cannot be compiled or shipped alongside the new payment forms.

In four places this class shows a message box through `callaza_p_SboApplication.MessageBox`. Two of them follow the same check. The code takes a message ID from the first cell of `callaza_l_dtSepa_02` and resolves it with `CALLAZA_m_GetErrMsgBusiness` for `"CALLAZA_SP"`. It then replaces `%par1%` with a line break, shows the text with an "OK" button and returns `callaza_l_bRet`. The other two are in the outer catch handlers, which show `callaza_a_Exception.Message` with empty button captions. Everything else in the project refers to base members as `CALLAZA_p_Items`, `CALLAZA_p_Bussiness`, `CALLAZA_p_AddOn` and `CALLAZA_p_SqlSourceFileName`. So the application property is probably exposed as `CALLAZA_p_SboApplication` now. C# is case-sensitive, so the lower-case name would not resolve and the file stops compiling.

I could add a lower-case alias property in the base form so this file stays as it is. That would leave two names for the same object and hide the rename from the remaining callers. Renaming the four call sites is smaller and matches the convention. The arguments, captions, surrounding logic and return values stay exactly as they are.

I still need to search this file and the rest of the project for any other lower-case `callaza_p_SboApplication` uses. I also need to check that no field or local named `CALLAZA_p_SboApplication` shadows the base member here. A test should pin down three things. The project builds. Triggering the `CALLAZA_SP` check shows the resolved text with its line break and an OK button, and the method returns `callaza_l_bRet`. Forcing an exception still shows the exception message.